Some objects in the built test scene start in states the game's own code does not expect. The selection arrow starts at the origin, not at the bottom of the bob that CVS_UI's loop animates (between 1.7 and 1.4). The step label starts empty, not at "1/3". The RPG mode moves the button group by setting its local y to 0 or 50, but the group has no parent bar, so it jumps away. These should match the game so that flows like the hidden-dragon fight behave as in play.

The scene builder makes SelectArrow with a material and a Rotate component, then hides it, without giving it a position, so it stays at the origin. From what I understand, CVS_UI loops the arrow's height between 1.7 and 1.4. The first frames of that loop start from a point the game never uses. I will place the arrow at (0, 1.4, 0), the bottom of its bob, before it is hidden. TXT_Step is made with no text, but the popup counts its steps as "n/3", so the label should start at "1/3". I should check that NextStep only rewrites the label and does not read it back in a way that differs.

The harder case is PN_BtnGroup. RpgMode sets the group's local y to 0 when it sits in the bar's place and to 50 when it is raised. Today the group is a direct child of the canvas root t, so local y 0 would put it far from 780. I could change RpgMode's values, but that is the game's own logic, and I want the scene to fit it. So I add a PN_BtnBar rect at 320, 780, 640, 60 under t and put the group inside it at the same place. If Ui.Rect places by absolute coordinates, as the children built at 780 suggest, the group starts at local zero, and the BTN_Speed button keeps its position.

A test should show that the arrow's y stays inside [1.4, 1.7] through the loop, that the step label reads "1/3" when it opens, and that toggling RPG mode moves the group by exactly 50 relative to the bar.